The migration test only checks that a fresh version-101 database ends up marked as version 156 and that the screens' reads succeed. It never checks that real rows come through the upgrade correctly. The shared helpers that the update and the screens depend on have no tests at all: the batch SQL runners, the document-counter lookup and the digits-only key filter. Please add tests that upgrade a 101 database holding patient rows and check the converted values. Also pin down how those helpers behave, so later changes to the update or the library cannot quietly break either one.

Today the test Start_NewDatabaseAt101_IsBroughtTo156_WithWhatTheScreensRead reads the 101 version through an awkward one-element ConvertAll. It then runs DentistDb.New156() under TestEnv.WithModal, expects no modal forms, and checks that DBVER says 156. Nothing goes into PAZIENT first, so any step that reshapes patient data runs on an empty table. I also suspect New156() builds its own database rather than upgrading the one just opened. If so, the test does not really exercise the upgrade of that 101 database. I need to check this before relying on it.

The fix is to open the 101 database plainly and assert its version in a normal statement. Then I seed two patients and call dentistUpdate.updateDentist(156) directly, still inside WithModal, so the seeded rows really pass through every step. Calling the update entry point, rather than some higher-level helper, makes it clear what is under test. The comment I want to add says step 132 turns the text AMB column into a number and clears text that is not a number. So one patient gets AMB '12' and the other gets 'x'. After the upgrade, AMB should read back as 12 for the first and DBNull for the second. I also want SERFAMILY for the first patient to be the upper-cased family name, 'ИВАНОВА'. That checks that the derived column is filled for rows that already exist, and that upper-casing handles Cyrillic. Two details matter here. Assert.Equal(12, …) compares against a boxed int, so it holds only if the column comes back as a 32-bit integer; I should confirm AMB's final type. The INSERTs go through the Scalar helper, which presumably just executes and returns null, and that is acceptable for setup.

The library rules get their own class, DentistLibTests, and each test that touches the database starts from DentistDb.New156(). For execSQLBig I pass a valid DOCSBROI insert followed by an insert into a table that does not exist. The call should return 0, show exactly one modal (the error), and leave nothing behind. I check the last point through getBroiach("1","9",false), which should return an empty string. That proves the first statement was rolled back along with the failing one, and was not committed piecemeal.

execSQLBig1 has a different edge. The comment I plan to write says formAmbEditNumber leaves its last array slot null when the counter does not change. The runner must skip that null instead of failing on it. So the same insert followed by null should return 1, and getBroiach should afterwards report "5".

For getBroiach I want to pin down its create flag. With false and no row it returns "". With true it returns "0". Calling it again with true must still return "0", and a direct COUNT(*) on DOCSBROI for that doctor and document type through MainForm.mainConn must be exactly 1, so the counter is created once and never duplicated.

Finally, isINT is a key-press filter that returns the KeyPressEventArgs it receives. Digits and backspace must come through with Handled false. Letters, the period, minus, apostrophe and space must come back with Handled true. Those are the characters a user is likely to type into numeric fields. Since this is test-only work, no production file needs to change unless one of these assertions exposes a real defect.